When the edit bar fades in, the default top bar should be hidden and the edit bar marked fully loaded once the fade finishes. Right now the default top bar apparently stays visible behind the edit bar. Both steps should reliably happen together.

The show method fades editBarCanvas alpha to 1 over 0.4 seconds. It chains two onComplete calls on the GoTweenConfig: one hides defaultTopBar and the other sets fullyLoaded to true. The comment says both callbacks run. However, onComplete on the config probably stores a single handler, so the second call replaces the first. In that case only fullyLoaded gets set and the default top bar is never deactivated. I still need to confirm this in the tween library.

Whatever the library does, merging both statements into one delegate avoids depending on it. Hiding the bar before setting the flag keeps their current order. I will also fix the comment, which currently claims both callbacks fire. The same chained pattern appears in the UI.TopBar code, so it needs the same merge. A test should finish the tween and then check that defaultTopBar is inactive and fullyLoaded is true.